Writing or deleting a named MAPI property on an Outlook item commits it to the store straight away, separately from the item's own save. Property changes should instead be stored together with the item when it is saved, so one edit is written once, with the item.

Today the Value setter and Delete both call HrSetOneProp with its last argument true. I read that argument as "save the object now", which matches the doc comment saying writes go to the store at once. So a caller like SetLanguageForContactItem, which sets SourceLanguage and SourceLanguageLCID and then calls pContactItem.Save(), probably commits the MAPI object several times. That can interfere with the Outlook item's own pending changes. Passing false in both places leaves the commit to the item's save. That is better than keeping an immediate save and asking callers to batch their writes. The value still keeps the property's own type.

The risk is any caller that sets or deletes a property and never saves the item. Those writes would now be lost, so every use of Value and Delete needs a check. I also update the doc comment. A test should show three things: a value set without saving does not persist, it reads back after the item is saved, and an enumeration written to an INTEGER property still reads back as its number.